The service contract page has to show and save each day's hours of operation as clock times in its time pickers. The contract stores these as plain HHMM numbers, where 1730 means 17:30, so the page needs reliable conversion in both directions.

The page class already has a conversion above the empty uxButton_DurationCount_Click handler that returns a time. However, nothing in it splits a stored HHMM number into hours and minutes, or packs a picked time back into one. The SLA management page solves the same problem with its own GetTime and SetHoursMinutes. I want the same encoding here: hours × 100 + minutes. With matching encodings, a contract's hours mean the same thing on both pages.

I plan to add separate hour and minute accessors, using integer division and the remainder by 100. These give the load code the two parts it needs to build a picker value however it likes, instead of tying it to DateTime.Today. Going back, I take Hour and Minute from the picked DateTime, which drops seconds and the date. Nothing checks that the stored minutes are below 60, so a malformed value passes through unchanged.

The load and save paths, probably InitExistingServiceContract and SaveServiceContract, still need to call these helpers. A test should check that 1730 gives 17 and 30, that 0 gives midnight, that 17:30:45 gives 1730, and that converting a value out and back returns the same number.